Tidy the ShellController code that builds the unavailable game session snapshot. A local variable merely copies query.RecognitionId and is used only once, which adds noise without adding meaning. Remove the indirection and keep the snapshot's contents and behaviour exactly as they are.

Right now, when the unavailable snapshot is built, the code first copies query.RecognitionId into a local recognitionId and then passes that local as the first argument to the GameSessionSnapshot constructor. Nothing reassigns it in between, so the local only restates the query's value. I am reading query.RecognitionId directly at the constructor call instead. This matches the other ShellController partials and the core selection code, which are also dropping pass-through locals and redundant casts.

I am not renaming it or moving it into the object initializer, because the constructor takes positional arguments and the order has to stay the same. The other arguments need no change: observationComplete, sourceReports and existing?.Launches ?? []. Probably no test changes are needed. An existing test should still show that the unavailable snapshot carries the query's RecognitionId and that sessions which are not Ended become Unknown.